The enemy-cycling checks in the debug enemy-check scene test call SendMessage directly on the DebugEnemyCheck component. Other files are being reworked, and this call style no longer fits. The test should still drive prevEnemy/nextEnemy and verify the labels and skill rows as before.

The test resets the scene, grabs the DebugEnemyCheck through Check(), and sends "prevEnemy" and "nextEnemy" messages straight to the component. After each message it calls Host.Frame() and asserts on labelName.text, the formatted skill rows, or both. Other files are changing alongside this one, probably the component or SendMessage plumbing in the test host. Component-level SendMessage is probably no longer available or no longer behaves the same there, so that still needs a look. Routing the message through d.gameObject matches how Unity delivers messages: to every behaviour on the object, which reaches DebugEnemyCheck's handlers.

I considered calling the handlers directly instead. I keep the message path because the test exists to exercise dispatch by string name, the way UI buttons trigger it. The expected names (ドラゴン, スライム), the damage strings and the Row indices stay unchanged. What the test must pin down is that each message moves the enemy selection once per Host.Frame(). If another component on the same object also answers these names, the messages would fire twice and the asserts would catch it.